The parameter-slot helpers in Module1 take and return handle types with opaque numbered names. MoveDoubleParameter and MoveSpecialParameter return NativeHandle015*. The special-parameter helpers (MoveSpecialParameter's source, ReleaseSpecialParameter, TakeSpecialParameter, SetSpecialParameter) use NativeHandle075*. The point-data helpers use NativeHandle033*. Nothing in a signature says what a slot holds, so callers and tests have to guess which handle to cast to. These signatures should name what the slot holds, a parameter value, a special parameter value or point data. Behaviour must not change.

Each of these helpers treats its handle as one 64-bit slot holding a native pointer. MoveDoubleParameter and MoveSpecialParameter read the pointer from the source, zero the source, then write self, so self and source may alias. ReleaseSpecialParameter is null-tolerant and always zeroes the slot. TakeSpecialParameter hands the pointer to the caller and clears the slot. SetSpecialParameter stores a new pointer without releasing the old one. None of that depends on the handle type's name. The problem is only that NativeHandle015 and NativeHandle075 tell a reader nothing.

I'll rename the handle types themselves to ParameterValueHandle, SpecialParameterValueHandle and PointRelativeToPointDataHandle rather than adding comments or aliases. That way every signature documents itself and no second name is left for the same thing. I'll leave aax alone for now: its meaning is unclear, and the double-parameter helpers still use it for their source.

The work is mechanical, but the type definitions and every other use across the project still need checking. The existing tests cast raw long slots to these handle types, so they have to move to the new names too. That covers the MoveDoubleParameter call and the HasPointData, AssignPointData and ReleasePointData calls. The test assertions should stay exactly as they are. A move leaves the source at 0 and the destination holding the pointer. Release on point data returns the stored pointer and leaves the slot empty. Those unchanged assertions are what show the rename altered types only.